The restaurant types management form still builds on the old "Xtra"-named form base and control namespaces. The shared data-entry base form, its text control and its ribbon button now live under "Dalratra"-named namespaces, and other data-entry and tool forms are being moved to them. Until this form is moved too, it no longer matches the rest of the project and may not compile against the renamed types. It should inherit from the renamed data-entry base form and use the renamed text and button controls, with its behaviour and layout staying exactly as they are.

RestaurantsTypesManagment currently derives from Dalratra.Forms.InheritsXtra.FormDataEntryXtra. It declares and creates txtParentMenu and txtWord as Dalratra.Controls.EnterDataXtra.XtrDataText, and btnBillPreview as Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. Across the project these types are being referred to under new namespaces. The base form becomes Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra. The text and combo controls move to EnterDataDalratra. The ribbon button moves to DalratraControls.XtrRibbon. Other forms such as FrmHRContract, HRImportFilesTypes and ReportBuilder are moving the same way, and so is the owner-form field in the search tool. This form has to follow, or its references point at names that are going away.

The change itself is a rename, and I want it kept exactly that. Only the types that actually moved get rewritten. XtrDataText and XtrButton are two of them, and the base class is the third. The same type has to be named identically in the field declaration and in the InitializeComponent constructor call, otherwise the designer file and the fields disagree. I leave gridProducts as XtrEnterDataGrid and searchServer as XtrSearchData, both still under EnterDataXtra, because the other forms keep those in the old namespace too. A using alias or a shim that forwards the old names would also compile. But the project is clearly replacing fully qualified names everywhere, and the designer regenerates fully qualified names anyway, so editing them in place is the consistent choice.

Nothing else in this form should change. The resource manager, the control properties and the event wiring stay as they are. I still need to check that the new base class has the same constructor and the same virtual members this form overrides, since the form calls base() and probably overrides data-entry hooks. The .resx and any designer serialization that records type names may also need a look. To test, I would make sure the project builds, then open the form in the designer and at runtime. Loading, saving and searching restaurant types should behave as before, and btnBillPreview should still respond.